The first-boot test in AndroidFirstBootTests tears down each boot by hand with Player.Host.Shutdown() followed by Engine.Reset(). The fixture's shared reset should be used instead, so that every boot test ends in the same clean state. Then a change to teardown lands in one place instead of drifting between tests.

Inside the loop, this test boots a run against a data folder. It waits for the "데이터 업데이트" download box and clicks Bn_MsgBox_01, then waits for UI_Intro_HiveLoginPage(Clone). After that it shuts the player host down and resets the engine by hand before the next pass. The other steps already go through BootFixture (Until, Click), so the hand-written teardown is the odd one out. It also copies what BootFixture.Reset probably does. If that reset does more or orders things differently, this test leaves different state behind between passes. I still need to check that BootFixture.Reset covers both the host shutdown and the engine reset.

I am replacing the two calls with BootFixture.Reset() rather than keeping them inline, so the teardown has one source. Another option is a helper inside this test class, but that would fork the logic again. The final assertion is unchanged. It checks that the parent folder holds exactly "first" and "second", so the reset must not create or delete entries under _parent. The test should still pass both boots and keep that directory listing.